The warehouse layout screens have no coverage in the screen test suite. Nothing checks that the layout editor loads a warehouse's saved layout and lists the locations that are not yet placed, that the heat overlay actually colours busy locations after a completed picklist, or that confirming the scale dialog changes the layout's scale unit. Regressions in any of these would only show up when a user opens the screen. I want tests that exercise these three behaviours against a real database-backed warehouse. Dialogs or forms a test leaves open must not leak into later tests.

The suite already has helpers for hosting a control in a window so its Load runs, for finding a named child control, and for running parameterised SQL against the session's ADO.NET connection. Picklist screens are tested this way. The warehouse layout editor, its work panel and the scale dialog are not. The only per-test cleanup I can see closes App if it is set. Any Form a test opens, including a modal dialog, is never disposed. That probably matters once a test opens the scale window.

First I need a realistic fixture. I'll write a helper that inserts a warehouse with three locations, A1, A2 and B1, with sequences 1 to 3. It then builds a WarehouseLayout in code: a two-way ArrowCanvasItem aisle from (0,0) to (100,0), and canvas items for the A locations positioned by sequence. It calls FindPathPoints and stores ToXml into tbWarehouse.Layout. This mimics what the host saves from the editor, so B1 stays unplaced. Session.Company.RefreshInPlace runs after each write so the company's cached warehouse data is current. Building the XML through the real layout classes is sturdier than hand-writing XML that could drift from the format.

For the editor test I set Company, show the control, and then assign GUIDWarehouse. WorkPanel should contain exactly the A1 and A2 captions. LocationList should hold Packing, Receiving and B1, in that order. Those first two entries are probably fixed entries the editor always lists, so that order is what the test pins down. A final Panel.Refresh forces a paint, so a crash in drawing would fail the test.

The heat test inserts a completed picklist ('C') with one detail line at A1. It loads the layout into a standalone WarehouseLayoutPanel, zooms to all and turns ShowHeat on. The heat image seems to be produced asynchronously, so I pump DoEvents with short sleeps until BackgroundImage appears, giving up after five seconds. Then I compare two pixels. One is the bottom-left corner, which should be cold. The other is at A1's nearest path point, transformed to screen coordinates and divided by four. I'm assuming the heat bitmap is rendered at a quarter of panel resolution; that still needs a look. Asserting only that the two pixels differ avoids depending on the exact colour ramp.

The scale test is awkward because ShowEditScaleWindow opens a modal dialog and blocks. Before calling it I start a WinForms Timer at 300 ms. Its tick runs on the dialog's message loop, finds any open ScaleEditWindow, sets Unit to "m" and clicks OKButton. After the call returns, the work panel's layout should report ScaleUnit "m". If the dialog ever fails to close, the test hangs rather than fails. I accept that rather than reaching into the dialog's internals.

Finally, a TearDown disposes every form in Application.OpenForms. It copies them to a list first, because disposing changes the collection. That keeps host windows and stray dialogs from one test out of the next. The three tests pin the saved-layout round trip and the unplaced-location list, the heat overlay's response to a completed pick, and the scale dialog writing back to the layout.